The scrolling code in StandardGUI, for both the level selection list and the leaderboard list, is hard to read because its local variables have meaningless names like num, num2, num3 and num4. The same name also means different things in different blocks. A reader has to work out again, each time, that one value is the scroll bar's right margin, another is the lowest allowed content offset, and another is how far the content must ease back. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the bounce-back logic is easier to maintain.

Right now the vertical scroll bar margin is computed the same way in two places, for the level selection list and for the leaderboard list. Each declares a float num, sets it to 5, and bumps it to 10 when Screen.width is at least 960. It is then added to the scroll bar width and subtracted from the screen rect width. So num is the horizontal gap between the scroll bar and the right edge. I'll call it scrollBarMargin and fold the separate declaration and first assignment into one initialized declaration. The value is the same either way, so nothing changes.

The overscroll correction has four copies: vertical and horizontal for each list. Each one runs when the content is at least as big as the visible area and the offset has gone past the far limit. It zeroes that axis of inertia, computes the limit into a double num2, and computes the gap into num3 (vertical) or num4 (horizontal). If the gap is more than 1 it scales it by 0.2, then adds it to the offset and casts back to float. The comment already describes this: a 100 pixel gap becomes 80, and gaps of 1 or less close at once. So num2 is the minimum offset and num3/num4 is the distance back. I'll use minY/minX and distanceBack. I considered pulling the four blocks into one helper, since they are clearly the same. But the level list uses fields like _contentY and panelWidth, while the leaderboard uses contentY and scrollAreaWidth. A helper would need ref parameters and would also have to zero inertia, which changes the structure more than a naming cleanup should. I'll keep it to renames.

I need to watch the types. num2 is a double and the gap is declared with var, so it infers double from the subtraction of a float from a double. Keeping minY and minX as double and distanceBack as var preserves the exact arithmetic, including the double multiply by 0.2f and the final (float) cast. Changing these to float could shift rounding slightly, and this is meant to be a pure rename.

For scoping, num2 was declared separately inside each if block, so reusing the name distanceBack in sibling blocks is fine. Each declaration lives in its own braces. I still need to check that no enclosing scope in these methods already declares minY, minX, distanceBack or scrollBarMargin. C# rejects a local that shadows another local in an enclosing scope. A field with the same name would compile but could confuse readers. The leaderboard block also assigns scrollAreaWidth twice in a row. That is harmless, and I'll leave it alone to keep this change focused.

Nothing else should need to change. These are all method locals, so no callers or other files see them. I'll grep the file for any remaining num, num2, num3 or num4 near these scroll blocks in case a copy was missed.

For testing, the behaviour to pin down is the ease-back step. If the content overshoots its minimum by 100 pixels, one update should leave an 80 pixel gap. A gap of 1 or less should snap exactly to the limit. Inertia on that axis should be zero afterward. The scroll bar X should use a margin of 5 below 960 pixels of screen width and 10 at 960 and above. A before/after comparison of these values on both lists would show the rename left the behaviour intact.